Player movement speed depends on the frame rate: the same input carries a player farther per second on slow frames than on fast ones. Movement should run at a steady speed whatever the frame time, and diagonal input should stay no faster than straight input.

In the else branch of Player, the input direction comes from either the primary or the secondary axes, depending on Controller. It is normalized and then multiplied by both Time.deltaTime and MoveSpeed before being assigned to RigidBodyComponent.velocity. Velocity is already a per-second quantity, since the physics step integrates it over time. Scaling by deltaTime therefore ties speed to the render frame length, and that is the bug. The comment even admits it. I am dropping deltaTime and keeping the normalization, so diagonals still move at MoveSpeed. Zero input normalizes to zero, so the velocity stays zero.

Without the deltaTime factor the tuning value has to come down. The scene setup currently sets MoveSpeed to 180, which assumed a small per-frame deltaTime. It becomes 3 units per second, which is probably about the old feel. Other places that set MoveSpeed, such as prefabs or inspector values, still need a look. A test should check that velocity magnitude equals MoveSpeed for both axis-aligned and diagonal input, whatever Time.deltaTime is.